In the PDF file activities, two validation messages point the user at the wrong field. Leaving the open password empty produces "Please enter a password.", the same text used for the permission password. Leaving the annotation's bottom position empty reports the top-position error. Each empty field should get a message that names that field.

Right now the resource class has only one password message, ErrorMissingPermissionPassword, with the text "Please enter a password." The activity that validates txtOpenPassword reuses it, and when Binder.IsSetPermission is set, txtPermissionPassword uses it as well. So the two empty-password cases cannot be told apart. The annotation activity validates txtBottom against R.ErrorMissingTxtTop, which is a plain copy-and-paste slip. Rewording the shared string would not fix anything, because both fields would still show the same text. The fix is two new constants, one for the open password and one for the bottom position, sitting beside the existing ErrorMissing* entries. I'm also changing the permission message so it names its field.

The two UI validators then have to reference the new constants. I should search for any other users of ErrorMissingPermissionPassword, because its wording now changes wherever it appears. If these resources are localized, the other language files probably need matching entries. A test should clear each of the fields in turn and check that the message names that field.